The test helper that drives the installer steps in the AutoCode tests has a method named the same as an inherited member on the installer base class, so it hides it. That is confusing and probably draws a compiler warning. The helper should use a name that clashes with nothing.

The nested Setup class derives from ExtraActions and exposes a public AfterInstall(IDictionary) that calls the protected OnAfterInstall, so the test can run the step "as the framework's Installer does". ExtraActions probably derives from the framework Installer, which already has an AfterInstall member, an event. Declaring a method with that name hides the inherited member. That probably raises a hiding warning, which can break the build if warnings are treated as errors. It also makes setup.AfterInstall ambiguous to a reader: is it the event or the step?

I could mark the method with `new` to silence the warning, but the hiding would stay, so I would rather rename it to RunAfterInstall. The one caller, the Assert.ThrowsAny<Win32Exception> call, has to use the new name. The test's behaviour stays the same. It still expects the last step to throw when it opens the post-setup page, and it still checks the Commands folder and the copied DLL afterwards.